The shared product-info object can be seen by other threads before it is fully filled in. When several callers ask for it at the same time, some can get an object whose Province, City, School, ServerAddress, RegisterDate and other fields are still null or only partly set, even though the ini file exists and has values. These callers then report or send incomplete user data. Concurrent callers should never see the shared object until it is completely loaded. The existing behaviour stays: the first call decides the contents, and a missing ini file still gives an object with empty fields.

Right now, inside the locked section, once infoInstance is seen to be null the code assigns a new ProductInfo to the static field straight away and only then sets ProductInfoPath and reads each key from the ini file into it. Any reader that checks the field without taking the lock (probably an outer null check in the double-checked pattern) can find a non-null reference while the ini reads are still running. It then returns that half-filled object, and because the field is no longer null it never waits. There is also a quieter problem: the field is not volatile, so even after assignment another thread is not guaranteed to see the field writes in the order they were made.

My fix is to build the object in a local variable, fill every property the code reads from the ini file including RegisterDate, and assign the static field only as the last step inside the lock. I also mark infoInstance volatile so the publishing write cannot be reordered ahead of the property writes, and readers see the finished object. I thought about replacing the pattern with Lazy<T>, but the factory would need the iniFilePath from the first call. That fits the "first call decides" rule poorly and would change more code than this race calls for.

Edge cases: when the file does not exist, the empty instance is still published, the same as now. If a GetPropertyString call throws, the field is no longer left pointing at a half-filled object. It stays null, so a later call tries again. The RegisterDate try/catch keeps swallowing its errors. Callers need no changes. A test should start many threads calling the accessor together against a populated ini file and check that every returned object has all the expected fields set. It should also check that every caller gets the same instance.